Callers of the gauge-style Update(GameTime, float, string) always have to pass a text string, even when they have no label to show. Passing the text should be optional. The file should also drop its unused XNA networking import, since the game makes no use of it.

Right now Update takes gameTime, value and text, with all three required. It stores value and advances pulseTime. Text is probably only used when drawing, through the FontManager.Instance.DisplayGameText path. With the gameplay screens being reworked into level-specific subclasses, some callers probably only want to feed a value. Forcing them to invent a string is noise. I'll give text a default of null rather than adding a second overload, since a default keeps a single method and existing call sites keep compiling unchanged.

The edge case is null text reaching the draw code. I still need to check that wherever text is stored or displayed, null is skipped rather than handed to DisplayGameText, which may not accept null. The Microsoft.Xna.Framework.Net using has no references here, so removing it is safe cleanup. A test should confirm that calling Update without text updates the value and that drawing with no text does not throw.